When an existing order is looked up by typing its number in the order code field, the screen shows its data, but the items grid and the save action (GRAVAR) do not follow that order. They keep working against whatever order was active before. The order that was found should become the active one, so its items are listed and saving updates it. Creating a new order should load nothing.

When txtCodigo loses focus, the handler builds a query filtered by Movimento.Nivel = 7 and the typed Pedido. It opens it into TblCadastro and calls MostrarDados. The select list brings Filial, Pedido, seller, client, payment, price list, date and fiscal nature, but not Movimento.Controle. So the record's key is never captured, and pbControle, which the grid and GRAVAR probably key off, stays at its old value. The lookup is by pedido and level, not by Controle, so I can't derive the key from the input. It has to come from the row that was found.

I'll add Movimento.Controle to the select. After OpenService, I'll set pbControle from TblCadastro.Field<long>("Controle"), but only when a row came back (not EOF). If nothing matches, pbControle keeps its value. I also skip the assignment when pbTipo is "N", so a new order never inherits an existing Controle and overwrites that record. I still need to check that the grid refresh and GRAVAR actually read pbControle after MostrarDados. A test should cover three cases: looking up an existing order updates the grid and the save target; an unknown number leaves pbControle as it was; and in new mode pbControle stays unset.